The capability label helpers still refer to enum members by old, terse or inconsistent names such as Zero, Limited, Cm/Pp/Cp, NotRejected/Rejected, BeyondLimit and Run. Other parts of the app refer to the same concepts under different names (for example CmCapability or SubgroupSbar for the method). The capability, normality and control-chart enums should use one set of descriptive member names everywhere, and these helpers should follow them. Every status, method, normality and violation text must stay word-for-word the same, so reports and screens show exactly what they show today.

This class turns domain enums into display text. StatusText maps CapabilityStatusCategory to strings such as "NOT ASSESSABLE" and "LIMITED ASSESSABILITY". MethodLabel maps CapabilityMethod to the three method names. NormalityStatusText maps NormalityStatus to "NOT DETERMINABLE", "NOT REJECTED" and "REJECTED". FormatViolation builds a sentence from a ControlChartViolation according to its Kind and, for runs, its Side. Each switch ends in a discard arm that returns "-" or an empty string. The trouble is naming. Members like Zero, Limited, Cm, Run and AboveCenter say little. The same method enum is spelled CmCapability, PpPerformance and SubgroupSbar in the multi-cavity view model and the report document. The enums are moving to descriptive names shared across the app, so every switch that names the old members has to follow.

I am doing a pure rename in this file rather than changing the display strings or adding a mapping layer. The strings are what users and printed reports see, and they must not change. For CapabilityStatusCategory the new names are NotAssessable, ImplausibleZeroVariance and LimitedAssessability. For CapabilityMethod they are MachineCapability, ProcessPerformance and ProcessCapability. ControlChartViolationKind becomes PointOutOfLimits and RunOnOneSide, and ControlChartSide.AboveCenter becomes Upper. NormalityStatus needs the most care. Its members become NotComputable, Confirmed and NotConfirmed, but the texts stay "NOT DETERMINABLE", "NOT REJECTED" and "REJECTED". Confirmed must keep mapping to "NOT REJECTED", and NotConfirmed to "REJECTED". Swapping those two would silently invert a statistical verdict.

The discard arms are the hidden risk. If any arm still names a member that no longer exists, the build catches it. If a member is renamed in the enum but a switch arm is dropped or mismatched, that value falls through to "-" with no warning. The same rename appears in the sibling label classes, such as the attribute control-chart and attribute MSA labels. It also appears in the multi-cavity view model's HeaderTitle and index labels and in the report document's subgroup check. That check moves from SubgroupSbar to ProcessCapability, which I should confirm is the intended meaning. The repository calls now use CpCpkWerkzeugModus.Mehrfachwerkzeug. Any other switch over these enums, including persistence or serialization that might store member names, still needs a look, because saved data may depend on the old names.

A test should loop over every defined value of CapabilityStatusCategory, CapabilityMethod and NormalityStatus. It should assert that none maps to "-" and that each maps to its exact existing string, with the Confirmed and NotConfirmed normality mapping pinned explicitly. For FormatViolation, one case per kind and per side should check the full sentence, including the word "upper" for ControlChartSide.Upper and "lower" otherwise.